In the box-opening select popup, when the reward data has empty slots, choosing an item can claim the wrong reward. The popup does not create a cell for an empty slot, but the chosen position is then used to read the reward data arrays, so the selection shifts. The reward request must always carry the id and amount of the item the player actually tapped.

Right now, when the data setter builds cells, it skips empty entries with `continue`, so `m_listItem` can be shorter than `m_stData.id` and no longer aligned with it. The click handler sets `selectIndex = i`, where `i` is the position in `m_listItem`. The confirm path then reads `m_stData.id[selectIndex]` and `m_stData.amount[selectIndex]` for the `RewardSelect` request. After any skipped slot, the position points at the wrong data entry, before the real one. The existing comment already notes this.

I'll keep a parallel `List<int>` of data indices, adding `i` just before each `_AddItem` and clearing it wherever `m_listItem` is cleared. The click handler will then store `m_listDataIndex[i]`. This keeps `selectIndex` meaning "index into data", which the request already assumes. The other option is to map the cell position back to data at send time, but that would mean redoing the skip logic there.

In a Daily box, `SAUIOpenBox` uses the entry's `selectIndex` (Recv) as an item id. That value is separate from this popup's, but it probably deserves a look.

A test should use data with an empty slot before the chosen item and check that the request carries that item's id and amount. It should also check that reopening the popup does not leave stale indices behind.